The campaign level scripts (Campaign_Level9, and likewise Levels 2, 4, 6 and 7) each keep three private booleans named gi, gj and gk. These guard one-time work: setting up the enemy AI spawner, counting the level as a played game after a minute, and counting a win once. The names say nothing, so readers must rely on comments to follow Update and logSinglePlayerWin. I want the flags to have names that state their purpose, consistently across the campaign levels, with no change in behaviour.

In Campaign_Level9 three private bools carry the level's one-time guards. gi stays false until Update finds a faction 1 spawner among the spawners. It then sets AI on that spawner, attaches an EnemySpawnerEndlessWavesAI with activeAI false and catapults allowed, and sets the flag so the search stops. gj is set the first time Time.timeSinceLevelLoad exceeds 60. That increments SinglePlayerGameCount once and sets scenario_firstMinutePassed. gk guards logSinglePlayerWin so SinglePlayerGameWins goes up only once, even if the method is called again. The logic is fine. The trouble is the names. The comments currently explain "gj" and "gk", which shows the names are not carrying their meaning.

I'm renaming them to aiInitialized, gameCounted and winCounted. The same gi/gj/gk trio appears in Levels 2, 4, 6 and 7 with the same three roles. The AI component differs: some levels use EnemySpawnerAI rather than EnemySpawnerEndlessWavesAI, and catapult settings vary. I'll use identical names in every level so the pattern reads the same everywhere. Other campaign or scenario scripts probably share the trio too, and I'll grep for them. I'm not moving the flags into SinglePlayerScenario. That would touch the base class and every subclass's semantics, which is more than a naming cleanup calls for. The fields are private, so only references inside each class change. The comments that name the flags need updating too, so they don't point at identifiers that no longer exist.

The result must be a pure rename. All conditions, the 60-second threshold, the PlayerPrefs keys and the placement of each assignment stay exactly as they are. Compiling the project catches any missed reference. A quick play check should then confirm three things: the AI spawner is set up once, the game count increments once after a minute, and the win count increments once on a repeated win call.